Three gameplay regressions need fixing, each with a test that pins it. A player with an extra life who falls through a gap in the floor should lose one life, come back at floor level and keep playing. Today that fall does not reliably end that way. A jump should always leave the ground, but at 60 frames a second some jumps apparently do nothing. After Replay, barrels should still break with their sound, and tweens left over from the previous run, such as a spike block's pending rise, should stop without raising errors.

All three bugs show up as play that feels broken rather than as crashes, so I want tests that drive the real game loop. For the gap fall, I buy one additional life through the booster_upgrade_additional_lives preference, destroy the floor block at index 1, and wait 8 seconds so the start-of-run invincibility has worn off. Then I take a step and wait 1.5 seconds. The test asserts that lives drops to 1, IsDead is false, y is back at about 0 and the state is still GameState. I suspect the fall path either skips the life check or never puts the player back on the floor, but I still need to confirm which in the player code.

The jump bug probably comes from reading jump input in one update and acting on it in the physics step. A frame of 1/60 s gets no physics step once in every six frames, so a jump landing on that phase is lost. Whatever the fix, the input has to survive until a physics step consumes it, rather than being cleared at the end of the frame. The test therefore jumps six times. Between jumps it advances one extra 1/60 s frame so each jump starts on a different phase. After 0.15 s it asserts that y is above 0.3, and it names the jump index in the failure message.

The replay bug looks like state kept from the earlier session. Objects or tweens from the old run probably outlive the restart. A spike block placed with its rise due in about two seconds should be gone after Replay, and its tween must not fire on a pooled or destroyed object. Barrels probably lose their hookup to the ObstacleKiller or to the audio pool. The fix should clear that state when the session resets, not special-case barrels.

The replay test waits 1.1 s after placing the spikes so the rise is still pending when Replay is clicked. It then stops the spawners and drops a barrel from FallingBarrelFactory just above ObstacleKiller. It asserts that the barrel deactivates, that a ReusedAudioSource under AudioSources holds the BarrelBreak clip, and that Host.Errors is empty.